Saving, reopening and exporting briefs has no automated coverage. Today the only test checks that the program starts, so a break in the .brf, .xBrief or .obf readers and writers, or in export through the shipped style, would go unnoticed. I want tests that build a small brief with a header, a card and its source and author, and a text block. They should save it in each format, open it again and confirm the content survives, and confirm that export produces the expected styled output. I also want a way to run a single test class alone through the MILAVIO_TESTS environment variable.

The only fixture in this test file is StartTests, which checks that the program starts. Nothing exercises the file formats the program saves or the export path. Those formats behave differently. An .xBrief holds cards only and, on load, makes a header from each card's category. So a test has to expect a different row layout for that format, not just compare rows by position.

I want the tests to go through the same entry points the UI uses. That means FForm3.SaveFile and FForm3.LoadFile(True), which take their path from SaveFileDialog1 and OpenFileDialog1, rather than calling lower-level serializers. This exercises the dialog-driven code that users actually hit. To keep the brief small and deterministic, a shared MakeBrief helper will reset FileModified so NewFile does not prompt. It then fills SourceBackCode and AuthorBackCode directly and uses AddAuthorFromBackcode and AddSourceFromBackcode. The author index, followed by Chr(1), goes into slot 9 of the source, and the returned slot number becomes column 0 of the card row. A HEAD row and a TEXT row go around the card. Each step runs inside Run or RunGet, probably so the form work happens on the UI thread. I need to confirm those helpers and NewFolder exist in the test project and behave that way.

The round-trip test loops over ".brf", ".xBrief" and ".obf". In each pass it saves, clears with NewFile, asserts that Evidence is empty, and reloads. The card is found by its tagline with Evidence.Select, because .xBrief changes the row order. For every format I pin down the card text, including the inline <b> markup, and the category. I also check the source title through Sources(2, slot) and that the author entry starts with "Jane Roe". StartsWith leaves room for extra fields stored after the name. The header and text-block positions, and the fields in columns 4, 5 and 7, are checked only when the format is not .xBrief, since that format does not keep them. Val on the slot strings is the lookup the program itself relies on.

For export I set BriefName, choose FilterIndex 1 on SaveFileDialog2, call Export_Main with an .brf path, and read back the .fsx written next to it using Encoding.Default. The assertions cover the brief name and "8.5,11" page size at the start of the file. They also cover the Chr(27) "FB" and Chr(28) "FB" escape sequences around the tagline, leading into the author, and around the word converted from <b> in the card body. They check the formatted citation "Jane Roe (Professor), The Article, Journal, Vol 3," and that both the text block and the header text appear. These pin down how the shipped style turns a card into styled output.

The test runner needs a small change as well. Main currently takes args and passes args(0) as the class to run. I will make Main take no parameters and read MILAVIO_TESTS instead. An empty or missing value runs everything, and otherwise only the named class runs. That makes it easy to run BriefFileTests by itself, and tests still run one at a time.